When a player presses Quick Join and no game is listed, the server manager should not leave the player hanging in a half-open room. It should close the room once, disconnect from matchmaking, and show an alert explaining why, so the player knows what happened.

I am adding a test that pins down what `ZS_ServerManagment.QuickJoin` does when there is nothing to join. With no listed game, quick join has to end cleanly. The manager should fire `event_OnServerForceClose` exactly once. Afterwards `PlatformIntegrationBase.Matchmaking.IsConnected` should be false, and `SingletonBase<AlertManager>.Instance.CurrentlyShown` should be true so the player is told why. The test may pass against the current code or it may fail. Either way, I still need to read `QuickJoin` and its failure path to see how it handles an empty listing today. If it falls short, that is where the fix belongs.

I am counting the force-close invocations through a listener, not just checking that the event fired. A double close, for example one from a failed-join callback plus one from a cleanup path, would be its own bug. I check the matchmaking state and the alert separately because either one can go wrong without the other. This is a unit test on a bare GameObject with no games registered. It probably relies on the test setup giving a fresh matchmaking stub and a fresh alert manager, and I should confirm that before trusting it.